The Mongo data-access classes report failures through ErrorFired with a KeyErrorEventArg carrying a bare number: 1025 for a write error, 1026 for a write concern error, 1027 for a timeout, 1028 for a connection failure and 1279 for anything else. These magic numbers are repeated in every catch block across several classes. Nothing ties them together, so a typo or drift between classes would go unnoticed, and subscribers must memorise the numbers. I want the error categories to be named in one place and used everywhere, with the numbers subscribers already receive left unchanged.

In this file, every public method that talks to MongoDB has the same five catch blocks. They catch MongoWriteException, MongoWriteConcernException, TimeoutException and MongoConnectionException, then Exception last. Each block raises ErrorFired with a new KeyErrorEventArg built from a literal code and the exception message. Afterwards the method either returns null, returns an empty list or simply ends, depending on its signature. The mapping from exception type to code is written out by hand eight times in this file. The sibling classes in the same namespace repeat it again, some using ErrorFired?.Invoke and some calling this.ErrorFired directly.

The problem is not a wrong result today. The meaning of each code lives only in comments, and one of those is the note inside the first catch that lists "1025 write error, 1026 write concern, 1027 timeout, 1028 connection, 1279 anything else". Any new method, or any edit to an existing one, can mistype a number without the compiler noticing. A subscriber reading KeyErrorEventArg has no named value to compare against. So I want a single named set of error categories, one each for a write error, a write concern error, a timeout, a connection error and an unknown error. Every catch block should pass the named member instead of the literal.

I could pull the whole try/catch ladder into one shared helper that takes a delegate. That would remove even more duplication. But the methods differ in what they return after an error, and the classes differ in how they raise the event. Folding them into one helper would change control flow and null-handling in many places at once. Swapping each literal for a named member keeps every catch block, its order and each method's return path exactly as they are, so behaviour cannot shift. The larger refactor can come later on a firmer base.

The key constraint is that the values must not change. Anything that consumes the event, whether a UI message table, a log filter or another project, probably compares against 1025 through 1028 and 1279. So each named member has to carry exactly the number it replaces. I also need to check KeyErrorEventArg's constructor and its code property. If the new categories are an enum, the constructor either takes that type or needs a conversion. I must also check that the value read back is still the same integer. The catch order stays as it is, because Exception has to remain last for the specific handlers to be reachable.

Beyond this file, every other class in the namespace that raises these codes has to move to the same names in the same change. Otherwise the literals and the names coexist and the point is lost. I still need to search the whole solution for any remaining 1025–1028 or 1279 literals, including in subscribers. The explanatory comments that list the numbers still read correctly if the values are kept, but they could later refer to the named members instead.

A test should pin down the mapping rather than the refactor itself. It should make a repository method throw each of the five exception kinds and assert that ErrorFired is raised once, with the expected category and the original exception message. A second, very small test should assert the numeric value of each category (1025, 1026, 1027, 1028, 1279), so that a later reordering or renumbering breaks the build instead of silently changing what subscribers see.